The fullscreen code in Form1 carries a handful of comments written in Arabic, while the comments around them are in English. Anyone who does not read Arabic cannot follow the fullscreen setup, the hotkey handling or the exit path. One of these comments also describes the fullscreen setup as a login screen, which is simply wrong. The comments should be in English, consistent with the rest of the file, and accurately describe what each block does. Runtime behaviour must not change in any way. This is a readability and maintenance cleanup only.

The fullscreen path in Form1 is mostly commented in English, but several comments are in Arabic. They sit before building the fullscreen window from `Screen.FromControl(this).Bounds`, after the form is shown where `EnsureFullscreenStatusUi` is called, at moving `videoViewPlayer` to the new surface, in the hotkey hook path, on the Left/Right seek branches in both the hook handler and the `KeyDown` handler, above `ExitFullScreen`, and at the release, close and cursor-restore steps inside the exit path. The English comments next to them already assume an English-speaking reader, so the mix is inconsistent and partly unreadable.

The task is to translate. I also need to check that each comment is accurate. The comment before `NormalizeFullscreenBounds` says it sets up the login screen. That is plainly not what happens there: the code computes normalized bounds and creates `_fsForm`. I will rewrite it to describe setting up the fullscreen window on the current screen, not translate it word for word. The VideoView comment says "new screen". I'll say "new window", because the VideoView moves to the fullscreen form, not to another monitor. The English comment that follows it already speaks of moving the same MediaPlayer to the new surface. The hotkey comment explains why work is deferred to the form's thread: LibVLC is never touched off the UI thread. That reason is worth keeping exactly, since it is the point of the deferral and matches the English note about the hook thread just below it.

The seek comments are duplicated in the hook path and the `KeyDown` path. I'll give both the same English wording, "Seek back 5 seconds" and "Seek forward 5 seconds", so the two handlers still read as mirrors of each other. The 5 seconds matches the "-5 sec"/"+5 sec" status strings and the file's note that `SeekStepMs`-style values are in milliseconds. I won't restate the constant's value beyond what the existing text says. In the exit path, the release comment carries the intent that the `MediaPlayer` is kept so playback continues from the same moment. I'll keep that clause rather than shorten it to "release VideoView". The cursor comment becomes "Bring the cursor back", which fits the following `Cursor.Show()` guarded by `_cursorHidden`.

I considered removing the trivial comments, like "Close the fullscreen form", instead of translating them. But leaving the comment density unchanged keeps this a pure translation that is easy to review. Deciding which comments to drop is a separate style question. I'm also not touching any code, identifiers or string literals. The status strings are already English.

Edge cases are minimal because nothing executes differently. I still need to avoid breaking a line into code by accident, for instance by dropping the `//` on a wrapped comment. I also need to watch right-to-left text near the line boundaries: when such a line is replaced, editors sometimes leave stray directional marks behind. Any invisible Unicode control characters left in these lines should go too. Other Arabic comments may exist elsewhere in this file or in partial-class siblings of `Form1`. Those still need a look, though the scope here is the fullscreen section.

For verification, the build output should be unaffected, since only comments change. A useful guard would be a check that this source file contains no non-ASCII characters in comments, or at least no Arabic-script code points, so mixed-language comments don't creep back in. Beyond that, a quick manual pass over fullscreen enter, arrow-key seeking and exit confirms behaviour is as before.